The launcher activity has the game's display name written straight into its attributes, and the tests depend on that name and on the store product ID. The app name should come from a single place, so that a rename or a rebrand changes no activity code, and the tests should keep passing either way.

Today `MonsterUpAdventuresActivity` sets `Label = "MonsterUp Adventures"` in its `[Activity]` attribute. The launcher and task title therefore always show that text, whatever the project declares elsewhere. I'll drop `Label` from the attribute so the activity takes the label from the application level. Another route is to point the label at a string resource. Omitting it leaves one source and no duplicate. The other attribute settings stay as they are: main launcher, icon, single instance, portrait, and the config changes. Before relying on this, I still need to confirm that an application-level label is actually set somewhere. If it isn't, the launcher will show a blank or default name.

Some tests hardcode the old branding, and those need to change too. The email-intent check should match only up to `android.intent.extra.SUBJECT=`. The store purchase check should use a regex on the `.10kdiamonds` suffix rather than the full product ID. The prefs file path should use `nameof(MonsterUpAdventuresActivity)`, so renaming the class keeps it in step. The tests should still check the share intents and the unpaid-purchase message, without depending on the brand name.